The 仕入日報 form's toolbar builds its icon paths with backslashes, so they only resolve on Windows. Wherever the backslash is not a path separator, the first icon load throws. The rest of the toolbar setup after that point is then skipped, so items and handlers go missing. The icons should load on any platform, the same way in every daily-report form.

Right now the toolbar setup in frmNpShiire builds each image as New Bitmap(GetAppPath() & "\icons\name.gif") for the search, print dropdown, Excel and close items. The comment above the search icon already warns that a missing file makes the Bitmap constructor throw. The catch then skips every item and handler added after that point. On a host that does not treat "\" as a separator, the whole string becomes one odd file name, so the very first load fails and the form comes up without the rest of its toolbar. A forward slash works as a separator on both Windows and Unix-like systems, so switching the literals to "/icons/..." is the smallest fix. It keeps the same string-concatenation style as the surrounding code. Path.Combine would also work, but it would make these lines differ from the identical blocks elsewhere, so I'm keeping the plain literal.

The same four icon paths appear in frmNpUriage, which uses FETCHCLS.GetAppPath, and in another form with the same toolbar. Those need the identical edit so the forms stay consistent. I should probably check whether GetAppPath itself returns a path with a trailing separator or backslashes. A test should open the 仕入日報 form on the seeded database and assert that the search, print, Excel and close items are all present with images. A missing item would show that setup aborted.